For Calnovia two-layer mounting on a pitched roof, the requirements list counts every crossing point of the base rails with the rafters as a fastener, even the points the structural calculation did not pick as hooks. The manufacturer parts list counts only the chosen hooks, so the two disagree and the order quantity comes out too high. The requirements list should count only the selected hooks, so that it matches the parts list. This needs a regression test with a realistic rafter spacing such as 65 cm.

Today the Calnovia property anzahlBefestigungsmittel returns the size of BefestigungsPunkte. For two-layer mounting, that list holds every crossing point of a base rail with a rafter, and the statics marks only some of them as Selected. That is why the requirements list, which probably reads this count into AnzahlBefestigungsmittel_St, includes unselected points, while the parts list already shows only the selected ones. The fix is to count only the points that have Selected set. I keep the list itself as it is, because the unselected crossing points are still needed in it.

To pin this down I want a test that reproduces the case. It fills the roof across, runs the statics, and checks three things: the number of selected RafterPoints lies strictly between zero and the total, the requirements list equals that number, and the parts list row "616.030" shows the same number. The default rafter spacing probably does not give a case where only some points are chosen. So the test must set NumericUpDownSparrenabstand to 0.65 on the "Spitzenleistung" page before setDeaktiv runs.

The shared helper AufDemDach in ObrotorTest gives no way in at that step yet. I add an optional p_Generator callback of type Action(Of UserGeneratorDaten). It runs after the flat-roof or pent-roof choice and before generator.setDeaktiv(). It defaults to Nothing and is only called when it is set, so existing callers keep working unchanged. A generic callback is better than a new spacing parameter, because later tests may need other generator inputs too. I also extend the summary comment to describe the new parameter.